The shop's card bags charge for every draw; there is no free draw. Each bag should offer a periodic free draw, showing a countdown to the next one, with later draws still paid in diamonds or tickets. That gives players a regular no-cost draw.

Today the player test opens the diamond bag (cardBag2), clicks drawCard1 once, and expects both crystalLabel and diamondNumLabel to read "200", so that one draw costs 100 diamonds and yields 艾琳碎片. Once each bag has a free draw, that first click costs nothing, so the balance would no longer drop. I keep the test's intent, which is to prove the paid path deducts diamonds, by clicking drawCard1 twice with a wait after each. The first draw is free and the second is paid. The 200 assertions then stay as they are. The reward shown is now from the second draw, which is probably the second retinue's fragment, 露娜碎片, so that expectation changes.

The same reasoning applies to the ticket-bag retinue test, which needs an extra draw. It also applies to the "招募券不足" check, which has to use up both bags' free draws before a ticket draw can be refused. There I also pin the next-free countdown labels, about 600 s for the ticket bag and 172,800 s for the diamond bag.